XML data loading silently drops prerequisite data. A `MetaPrerequisite` read from a datatable loses its `Operator` attribute and its nested prerequisite elements, and many other definition types lose their `Prerequisites` too. Prerequisite checks therefore run against missing data. These values should load from XML as written.

`MetaPrerequisite` exposes `Operator` and `Prerequisites` with private setters, and they carry `XmlAttribute`/`XmlElement` mappings. `XmlSerializer` only assigns public read/write members, and it cannot add items to an array it has no setter for. So these members probably come back as the enum default and null, whatever the XML says. Making the setters public is the least invasive fix. I could add public backing fields, implement `IXmlSerializable`, or switch serializers, but each of those is heavier. Public setters also match siblings that already work, such as `GroupPlaybooks { get; set; }`. The cost is that callers can now mutate these values. That is acceptable for datatable definitions.

The same pattern repeats across the codebase, so I also need to open up other types. These include `MedalDefinition`, the encounter, squadron formation and rank pattern definitions, `DroppableReferenceUnlock` and `SimpleDiplomaticMetaPrerequisite`, plus their companion arrays and flags like `IsUnique`, `ApplyOnEmpire` and `Inverted`. `ElectionProcessTaskDefinition` has a protected setter and needs the same treatment. A test should deserialize a `MetaPrerequisite` with an `Operator` attribute and mixed nested elements, then assert the operator and each element's concrete type. A second case should leave the attribute out and check that the operator falls back to the default.